When the core services run as a web application under Mono, creating a COM-style object by ProgID fails. The classes carrying that ProgID live in the site's own bin assemblies, and the VB runtime's lookup does not find them there. Services that depend on such objects, such as the analyze service, break on the served site. They should find the ProgID class already loaded in the application.

Today the constructor hands the ProgID straight to Microsoft.VisualBasic.Interaction.CreateObject. Under Mono there is no COM registry, so that call searches for a class whose [ProgId] or full name matches. In a web application the bin assemblies are shadow-copied, one to a folder, and the VB runtime's file search does not see them. So an unknown-looking ProgID throws even though the class is loaded in the AppDomain. I don't want to replace CreateObject, because it still works outside the web host and for name-based matches. I keep it as the first attempt and fall back only when it throws.

The fallback walks AppDomain.CurrentDomain.GetAssemblies() and skips dynamic and GAC assemblies. It looks for a concrete class carrying a ProgIdAttribute whose value matches case-insensitively, then instantiates it with Activator.CreateInstance. GetTypes can throw ReflectionTypeLoadException when a dependency is missing, so I take the partial Types array and skip the null entries. If nothing matches, I rethrow the original exception so callers see the same error as before.

A test should exercise a service through the served site, for example the AnalyzeService catalog tree, cube path and sensor value. That shows the object is created inside the hosted application.